In the SubD taper mode, dragging the pivot handle to a new place and turning it has no lasting effect. As soon as the taper is applied, the axis snaps back to the one built from the selection's box, so the taper still runs the default way. A user who moves the pivot to the box's far end and points it back along -x expects the near end to widen and the far end to stay as it is. The taper should follow the dragged pivot, and a test should check this.

In the taper command mode, `SendPointCollectionCommand` calls `CreateTaperDeformerAttributes` every time it runs. That method rebuilds `startPoint`, `endPoint` and `height` from the saved box. `UpdateAxisGizmo` does set `startPoint` to the gizmo's origin and the direction to its unitized axis. But the next deform, triggered by something like setting `TaperAmount`, throws that away. The user's drag is lost on the very next change. `OnCommandPropChange` already tries to keep the dragged axis, rebuilding only when `SwitchTaperDirection` changes, but that effort is undone.

The fix is to stop rebuilding in `SendPointCollectionCommand`. The mode should rebuild only where a reset is clearly wanted. There is a catch: `UpdateAxisGizmo` computes the new end from `height`, and `height` is only assigned inside `CreateTaperDeformerAttributes`. If I drop the per-deform call, a drag made before any rebuild could use an unset height. So the setup code that places `startPoint`/`endPoint` from the box's full side length should also set `height = length`, and I will update the comment in `UpdateAxisGizmo` to match. The per-deform call also used to pick up changes to `TaperDirection`. To keep that, `OnCommandPropChange` must rebuild when the changed property is `TaperDirection`, as well as when the switch flag flips. Every other property keeps the dragged axis. I would rather keep the rebuild in these explicit places than add a "dirty" flag, because the property handler already has that role.

The test should use the real mode and pivot gizmo. It selects the top face, finds the mode's `PivotPointGizmo`, places it at x = 5 pointing along -x, and calls `UpdateAxisGizmo`. It then sets `TaperAmount` to 0.5 and accepts. It should pin the top face's y-width to 15 at the near edge and 10 at the far edge.